The dashboard's month-wise savings view breaks when more than one year is selected, because the year list such as "2025,2026" can't be turned into a single number. It should accept multiple years the way the criteria view does. Switching to the location/category charts should also leave the correct charts showing.

The month-wise builder calls Convert.ToInt32(selectedYears). The nearby comment notes that this needs exactly one year, so a comma-joined value like "2025,2026" fails to convert. The criteria method already passes the same comma-joined list straight to the same procedure. So the straightforward fix is to keep selectedYear as a string and pass it on as is. I prefer that to parsing and looping per year, since the procedure probably already splits the list for the criteria path. That still needs a look: I should check that the @yearid parameter is declared as a string type when the month-wise call adds it, and that a single year still works.

Separately, the location/category chart section clears Chart1's series but never sets which charts are visible. If another view hid Chart1 or Chart2, or showed Chart3, that state persists. I'll set Chart1 and Chart2 visible and Chart3 hidden at the start of that section. Tests should cover one year and several years for the month-wise data, and the chart visibility after switching views.